The Bluetooth screen under Tools shows only its title and does nothing. A user has no way to see whether the unit's Bluetooth is on or to switch it. The screen should show the current Bluetooth state and let the user turn it on or off. The status bar should show Bluetooth while it is on, so the change is visible everywhere and not just on this screen.

Right now ToolsBluetooth is a bare PlainScreen: the constructor passes "Bluetooth" to the base and adds nothing. The screen is reachable but empty. The other Tools screens I'm filling in (light source, MPO, upgrade) follow one pattern. I'll use it here: a state line from AddLine, buttons from AddButton, and IViewCommonSetupBeforeShow so the label refreshes each time the screen opens. Reading the state on entry matters, because Bluetooth may have been switched elsewhere since the screen was built.

I'll add two buttons, On and Off, each tagged with a bool so one click handler serves both. Two explicit buttons are clearer than a single toggle. Pressing On when Bluetooth is already on should do no harm.

The handler calls DalrovoFacade.Common.SetBluetooth. It then updates the top bar through StrategyChanger.TopBarView.SetBluetoothVisibility. That view may be null, so I guard it. Finally I re-read IsBluetoothOn rather than trusting the requested value, so the label shows what the model actually reports. SetBluetooth, IsBluetoothOn and SetBluetoothVisibility still need a check that they exist with these signatures.

A test should pin down three things: the label text after each button, the label on entry, and that the top-bar icon follows the switch.